When equip data is serialized, the entries in the gear, orb, soul and orbRecipe lists probably do not come out as nested JSON objects. Each entry appears to be written as an already-encoded string. A round trip through the serializer should give back the same list contents, so other code that reads these lists needs each entry to be a real object.

Inside SimJsonGetEquipDataSerializer, the loops over __data.gear, __data.orb, __data.soul and __data.orbRecipe call each element serializer's Serialize and add the result to __jsonData. That is probably the variant that returns finished JSON text, not a node. If so, every list element becomes a string value holding escaped JSON, and the element deserializers on the read side would not find their fields. The top-level fields are set directly, so the bug is limited to these four lists.

Each of these serializers already has SerializeJsonData, and it probably returns the node itself. I will call that in all four loops so the elements nest as objects. I won't encode and then re-parse the text, because that wastes work and could lose type detail. No other file needs to change. A test should build equip data with at least one item in each list, serialize and deserialize it, and check that the element fields survive. It should also check that tutorialGearUniqueId still comes back. Empty lists may be left out of the output, so that case needs a look too.